When another mod's tab throws while being drawn, the panel switches that tab off, but its page does not stay up to say so. On later frames the page is no longer allowed and draws nothing, so the user loses the explanation of what broke. The wanted outcome: a failed tab's page stays open and keeps showing its failure note, the tab is never drawn again, and the tab's button disappears.

Today PageAllowed lets ModTabPage through only while ModTabs.Shown is true for the tab found by modTabId, and the mod tab page method returns early on the same condition. Once a tab fails it is probably no longer Shown, so the failure note appears at most on the frame of the failure. After that the page stops being allowed and draws nothing. I want Broken to count as its own reason to keep the page. In PageAllowed, ModTabs.Find(modTabId)?.Broken == true comes before the Shown check. In the draw method I test for a null tab first, because I now dereference it, and return only when the tab is neither broken nor shown. I also skip ModTabs.Draw for a broken tab, so its code is never run again and the note is all that is shown. I prefer this to making Shown return true for broken tabs, because that would probably bring back the tab's button and draw it elsewhere.

On the frame of the failure, Draw still runs, since Broken is false going in. The note after it then reflects that attempt. A test should click the failing tab, then check that the screen still shows "The tab "Broken" of example.brokentab failed" and no "Broken" button.